When a batch of words goes on the roller again, nothing records it locally. Each word's roller count should rise by one, and the word should get a fresh sync version so the next push sends the change to the server. Words outside the batch must stay untouched. A test should prove this in place of the current test that checks stored labels, lately time and the familiar flag.

UserWordService can insert words, plan reviews and delete rows, but it has no way to say that a set of words went on the roller once more. UserWord already carries RollerCount and SynchVersion. So I plan a service method that takes an open DbSession and a list of user-word ids. It runs one bulk Update<UserWord> on the rows whose id is in that list. Each row's RollerCount becomes w.RollerCount + 1, and SynchVersion becomes one value from SyncClock.ady(true), taken once per batch. I prefer this to loading each word, tracking it and calling Update, because one statement keeps the batch consistent and matches the bulk style NoteSyncService uses for moving entries between note books. RollerCount is nullable (int?). I still need to check what w.RollerCount + 1 does for a null count, since it may stay null rather than become 1.

The test in this file that stored Labels, LatelyTime and IsFamiliar gives way to one for the batch. It inserts three words with SynchVersion 1: apple with RollerCount 1, pear with 0, and fig with 4. It runs the batch on u1 and u2 and reads the words back ordered by Word. It should check that the counts become 2, 4 and 1, that apple and pear get a SynchVersion above 1, and that fig, which was left out, keeps its version.